The HDR project class in App.Presets no longer builds. The shared document and property layer it sits on has been reworked: how child nodes are registered and counted, how the history owner is reached, how paths and error categories are read from files and save results, and how camera and orientation data are read from the first selected image. Sibling project classes and the stack item types have already been moved over. This one must follow so the solution compiles again, and every behaviour must stay exactly as it is today.

This class builds its tree in the constructor. It creates the colour-grading renderer, the HDR parameter document, and the Orientation and AutoAlignMode integer properties. It attaches each one as a child, attaches the history manager too, starts history on the renderer, and then hooks OnHistoryChanged. Elsewhere it walks the image stack for temp files, compares document paths to tell whether two projects match, and reads a status out of FileErrorInfo after saving. It also copies the camera name and orientation from the first selected image, and in the preset-mode path it lowers Brightness and Contrast on every history level. All of these go through members of the shared base classes, and those members have been renamed.

The nearby code shows what they are now. The stack item and HdrStackDocument take `owner` instead of a `history` field, and they attach children with Append. The stack is counted with GetChildCount and indexed with GetChild. File sources give their path through GetSourcePath. FileErrorInfo's status is Category. The selected image exposes DisplayName and State. So I will use `this.owner` where the code uses `this.historyManager`, Append where it uses AddChild, and so on. A compatibility shim of old names in the base classes would be wrong, because the sibling projects have already moved and keeping two vocabularies would let them drift apart. The level walk will look nodes up with FindByFullId instead of FindProperty; I still need to check that this lookup resolves "Brightness" and "Contrast" the same way the old one did.

Order matters in the constructor. The history owner has to be appended before Start is called on the renderer, and the changed handler has to be attached after that. The sibling project notes that attaching the handler last keeps default construction from marking the document dirty. I will keep that sequence untouched. The isLoading guard around SaveAndCommit in the relight path also stays as it is.

Path access needs care. For the stack items' image property, GetTempFiles and RefreshHdrState will read the path through GetPathValue. In the branch that takes the base path from the first stack child, I will keep GetStringValue and change only the indexer to GetChild. I should confirm that GetStringValue still exists on the path property and still returns the same string; otherwise that site needs GetPathValue as well. GetItem on the stack keeps its name, so those calls change only where the value is read. The mapping from State to Orientation must keep the same integer cast, because the stack item already stores WorkflowState in its Orientation property.

Several things have to stay the same: the success test on the save category (the default value or Value7), the read-only-to-auto-align mapping, and the clamped decrements in the preset loop. They should compile unchanged once the member names resolve. I also want to look over the parts of the file I am not touching for any leftover base-class calls, such as removing the renderer during disposal. The sibling project now uses RemoveChild for that, and any similar call here would need the same treatment.

For tests, a new project should end up with its renderer, parameters, both integer properties and the history owner as children. Editing the renderer should raise OnHistoryChanged. GetTempFiles should return one path per stack item, in order. Two projects should compare equal exactly when their source paths match. A successful save should set DocumentFile. Creating from a selection should copy the display name and orientation. In preset mode, the clamps should behave as the comments describe: Brightness drops by 50 but never below -200, and Contrast drops by 30 but never below -100.